The workspace can already turn grid addresses into strips and segments, and scenes into keys, under many names that other code calls. Two gaps remain. First, some callers look up strips and segments under names the workspace does not answer to yet, such as GetStrips, FindView, GetStripLayout and FindAdMapping. Second, nothing on the workspace turns a colour balance preset into a source reference, or a reference back into a preset. Both the video colour balances and the mapping's are affected. The workspace should resolve colour balances in both directions the same way it resolves the other addressable objects, so callers can store and restore them by reference.

Right now the workspace class has a central resolver for each addressable kind. GetStrip takes a strip index, GetSegment takes a GridCell, and GetSceneAddress takes a scene. Around each one sits a set of one-line aliases that forward to it under the names callers use, such as GetMapping, StripOf, SegByAddress and GetVideoSceneForEdit. Colour balances have no equivalent. A SourceRef carries a kind and an index, but the workspace has no way to turn one into a ColorBalancePreset or to find the SourceRef for a given preset.

The strip and segment part is simple. I add more forwarding members in the same style next to the existing ones, so every name callers use ends up at GetStrip or GetSegment. Keeping them as pure forwards means there is still only one place that decides what an address means.

For colour balances I follow the same pattern. One method picks the list for a SourceRef.SourceKind. Video maps to the VideoColorBalanceEffect singleton from WESingletons, which probably is a ColorBalanceList, since the cast relies on that. Mapping maps to WEMapping.ColorBalances. Any other kind returns null. The forward lookup indexes Items with the reference's index. The reverse lookup tries Video first and then Mapping, using IndexOf, and returns a new SourceRef for the first hit or SourceRef.Empty if neither list holds the preset. I could have given each list its own lookup, but a kind-driven helper keeps the two directions consistent, and the search order becomes a single array.

Several edge cases need care. The `as` cast gives null when the singleton is missing. The reverse path handles that with a null-conditional that falls back to -1. The forward path does not, so GetColorBankById throws for a missing video list, for an unknown kind, or for an index outside Items. I should check whether callers ever pass SourceRef.Empty or stale references there. If the same preset sits in both lists, the video reference wins because Video is searched first. That needs to be a deliberate, documented order, so I note it in the summary comment. IndexOf probably compares by reference or Equals, depending on the list type, and that is worth confirming. Beyond that, I need a quick check that SourceRef really exposes GetKind, GetIndex, Empty and a (kind, index) constructor, and that nothing else on this partial class already uses the new member names.

Tests should cover three things. First, a round trip in each list: the reference of a preset at a known index resolves back to the same preset. Second, a preset present in both lists yields a Video reference. Third, a preset in neither list yields SourceRef.Empty. A light check that a few of the new strip and segment aliases return the same objects as GetStrip and GetSegment for the same address guards the forwarding too.